When a new perjudicado is inserted into relacionPerjudicados, the insert method returns the id already on the passed-in object instead of the id the database assigned to the new row. Callers therefore get a wrong or meaningless id for the record they just created and cannot reliably refer to it afterwards. The method should return the real generated id.

Right now the INSERT leaves id out of the column list so the database generates it, and the query runs through FactoriaConexionSqlServer.ejecutarConsultaEscritura. The method then returns perjudicado.id, which is whatever the caller put on the object, probably zero or stale. The write count stored in insertado is never checked. The generated value is never read, so that is the bug.

I plan to add a SELECT CAST(SCOPE_IDENTITY() AS int) to the same batch and run the batch with ejecutarConsultaLectura, so the new id comes back as a DataTable. Then I return the first cell of that table. SCOPE_IDENTITY fits better than @@IDENTITY because a trigger on the table could change @@IDENTITY. The cast to int matches the method's return type, since SCOPE_IDENTITY on its own returns a decimal. I should check that ejecutarConsultaLectura runs a multi-statement batch on a single connection, and that passing null as its last argument is accepted. I also want to know whether callers relied on the old behaviour. A test should insert a record with an arbitrary id on the object and confirm that the returned value matches the id of the row in the table.